Several WinForms files in OBROTRA carry DevExpress using directives that nothing in them needs, mostly TreeList and grid-internals namespaces. Clean these out so the files depend only on what they use and stay unambiguous as libraries change, with unchanged behaviour.

The file in OBROTRA.UserProcess imports DevExpress.XtraTreeList and DevExpress.XtraTreeList.Nodes next to the Infragistics namespaces, but its tree and grid work goes through UltraWinTree and UltraWinGrid. When I drop the two DevExpress usings I have to check every simple name that both libraries might supply. ColumnStyle is one. It is assigned to uBand.Columns[...].Style after a value list is attached, and that property expects the Infragistics type. I will write it out as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList. I could instead add an alias or just trust the remaining usings, but the full name makes it certain which enum is meant no matter what gets imported later.

The same cleanup covers the other files. One loses DevExpress.XtraTreeList.Data. Another loses the XtraGrid Registrator, Views.Base, Grid.Drawing and Grid.ViewInfo namespaces but keeps DevExpress.XtraGrid and Views.Grid. A clean build is the real test here. After that, a check that the dropdown column still shows its value list as a drop-down list confirms nothing changed at runtime.